When a customer is served or their time runs out, the ingredient and item copies placed on the tray stay there. They pile up under the next customer's food. The tray should be emptied whenever a customer leaves, either way, so each new customer starts from a clean tray.

Right now the OnCustomerServedSuccessfully and OnCustomerTimeEnd listeners in TableIngredient only reset ingredientCounter and otherItemCounter. The copies in tempIngredientList and tempOtherItemList are left alive. Only OnFailedToAddIngredient destroys them. So after a serve, new adds restart at the first slot position and sit on top of the old copies. The existing test even asserts this, expecting six items with duplicated y positions. Resetting the counters alone was never enough, because the slot positions come back but the objects do not go away.

I'll make both listeners do what the wrong-item path does: destroy every copy in the two lists and then clear them, alongside the counter reset. The doc comment on the lists needs updating to match. The test should check that the tray is empty right after "served" and again right after "timeend". After a following "add Cheese" and "other Fries", it should check that exactly two items sit at the first ingredient slot and the first other-item slot.